In CreatureDamager, the flag that decides whether a hit lands on a PlayerHealther or a CreatureHealther is named as if it were about companions. This misleads anyone reading NewEvent or SetTarget. The name should say which health type the current target is, with no change in behaviour.

CreatureDamager keeps two possible targets, pTarget (a PlayerHealther) and cTarget (a CreatureHealther), plus a bool called targetCompanion. The PlayerHealther overload of SetTarget sets the flag to true, and the CreatureHealther overload sets it to false. NewEvent reads the flag to choose between pTarget.GetDamage(RandomDamage()) and cTarget.GetDamage(attacker, RandomDamage()). So the flag really records "the last target set was a PlayerHealther". Calling it targetCompanion suggests a companion-versus-enemy rule that the code never checks. I'm renaming it to targetIsPlayerHealther so the name states exactly what the branch tests. I'm not replacing it with null checks on pTarget and cTarget, because both references can stay set and the flag is what picks the latest one.

The flag is private, so only this class uses it: its declaration, the two SetTarget overloads and NewEvent. Nothing outside needs to change. Behaviour is identical, and since the default false is unchanged, a test only needs to confirm that each SetTarget overload still sends damage to its own target type.